The menu's pointer handling assumes anything it hits is a button. When the mouse or a finger rests over an ordinary collider with no parent, such as a ground plane, an exception is logged. Hovering or touching such a collider should just do nothing.

I think the menu code casts a ray from the mouse or touch point and then treats whatever collider it hits as a button. It probably reaches for the hit object's parent or for a button component without checking that either exists. A plain collider at the scene root, like a floor, then breaks it. I still need to look at the menu script to find the exact spot. Rather than restrict the raycast with a layer mask, which would depend on how every scene is set up, I'll check the hit: if there is no parent or no button component, it counts as a miss. Both the hover path and the touch path need the same check, because a finger lifting off must not fail either.

The test goes at the end of the existing menu test, where the mouse is already at (0, 0). It places a root "Ground" object with a 100×1×100 box collider at y = −5 and waits a frame so the mouse hovers over it. Then it touches at (0, 0), waits a frame, releases, and asserts that no line in Engine.Output starts with "Exception".